The hook setup sets Harmony patch priorities with bare numbers: 800 for our prefixes and a default of 0 for everything else. A reader cannot tell what those numbers mean or whether 0 is deliberate. Please express the priorities in Harmony's own named terms so the intended ordering is clear, without changing how our patches are ordered.

Hook patches each target with a prefix at priority 800 and a postfix through Trace, whose priority parameter defaults to 0. Trace always writes that value into the HarmonyMethod's priority, so postfixes get 0 explicitly rather than falling back to Harmony's unset default. The comment explains 800 only as "before default priority", and nothing says what 0 is meant to be. As far as I know, Harmony's Priority class defines First as 800 and Last as 0, so naming them probably keeps the numbers the same while stating the intent: our prefixes run first and our postfixes run last.

I'm not raising the prefix above First or moving postfixes to Normal, because that would change ordering against other mods. I'll switch the Hook call to Priority.First, make Trace's default Priority.Last, and update the comment. Any other Trace callers that pass an explicit number still need a look. A test should check that the HarmonyMethod priorities remain 800 for prefixes and 0 for postfixes.